The log-start header and other shared messages in AqtCal.Comunes still come from the old Messages resource class, while the calculation code already uses QTX. I want every shared text to come from the single QTX resource, so the project keeps one consistent, maintainable message source.

Both log initialisers in this file truncate the log file by opening a StreamWriter with append false. They then write Messages.InicioPrograma followed by two newlines plus the line terminator that WriteLine adds, and close the writer. The calculation code already writes its progress text through QTX, for example QTX.InicioDatosAqtCal. So the same program draws strings from two resource classes. I am moving the Comunes code over to QTX so the header comes from the same place as everything else. Only the resource reference changes here. The truncation behaviour and the trailing blank lines stay as they are.

Other references need the same switch. One is the Messages.ErrorSinDatosContaminantes throw in the loader. QTX probably has to gain InicioPrograma and that error key, and that needs a look. In the calculation module, calls to miConsola should be fully qualified as AqtCal.Comunes.miConsola, in case moving the resources makes the bare name ambiguous. A test should check that a freshly started log begins with QTX.InicioPrograma.